When a client connects, the server reads an expert ID length from the connection and allocates a buffer of that size straight away. A negative or very large length from a broken or hostile peer can crash the handler or exhaust memory. The server should reject invalid lengths and keep its memory use bounded by the data that actually arrives.

Right now the handler calls TConnection.Connection_ReadDescriptor with a 30-second timeout, then does new byte[ExpertIDLen] and reads that many bytes in one call. The length comes straight off the wire. A negative value makes the allocation throw an unexpected exception rather than an IOException. A huge value allocates the whole buffer before any payload has arrived. I'll reject negative lengths with an IOException, which is probably what the surrounding error handling already expects from connection faults. Then I'll read in chunks of at most 256 bytes into a MemoryStream, so memory only grows as real data comes in. A stalled peer then hits the read timeout instead of holding a large buffer. I'm not adding a hard upper cap because I don't know the legitimate maximum ID size.

Zero length still works. The chunk buffer has size zero, the loop never runs, and ExpertID comes out empty, as before. The final-chunk arithmetic uses Math.Min on long, so I cast it back to int. The downstream ASCIIEncoding handling receives the same byte array as before. Tests should cover negative lengths, zero, lengths of exactly 256 and 257, and a peer that announces a large length and then stops sending. The last case should end in a timeout, not a big allocation.